The admin demo-request page is hard to read and maintain because its code uses meaningless or misleading names. The HTML builder, the loop variable, the save method's parameters, and the hidden-field, table and row locals have nonsense names. A variable called memberIdList holds a single demo request ID. The checkbox assignment for PASSWORGIVEN wraps an already-boolean value in a pointless conditional. Sibling admin and user-control pages have the same kind of misspelled or unclear names. I want these pages to read clearly, with every behaviour, including the exported Excel output, staying exactly the same.

This page has three spots that are hard to follow. The first is the load path that fills chcPassGiven. The second is the method that builds an HTML table from excelSource and hands it to SaveExcell. The third is ExportExcel, which walks the repeater items, reads each hdnID and asks DALMemberDemoRequest.GetFilteredDemoListForExcel for the matching record. None of them is broken by its naming. The trouble is that names like ssfsfsdf, caning, ding, fileName2, hdnIDIDIDID, table2s, tablesss and dungung say nothing about what they hold. memberIdList is worse because it points the wrong way: it holds one demo request ID at a time, not a list of members.

My plan is a rename-only pass with no behaviour change. The StringBuilder becomes html and the loop variable becomes demoRequest, since each element is a demo request record. In SaveExcell the parameter ding becomes content and the local fileName2 becomes fileNameWithExtension, which keeps the public signature's parameter types and order as they are. The hidden field becomes hdnID to match the control ID it is found by. The string local in ExportExcel becomes demoRequestId. Before settling on demoRequest and demoRequestId, I need to check that neither name collides with a local in the enclosing scope of those methods. The load method already uses demoRequest and demoRequestId, but that is a different method, so it should be fine. The compiler will confirm it.

Two small simplifications go along with the renames because they are behaviour-neutral. First, in the chcPassGiven assignment the existing comment already says both branches of the ternary yield PASSWORGIVEN's value. Since PASSWORGIVEN is used directly as the condition, it is a plain bool, so assigning it straight is equivalent. Second, in ExportExcel the code calls tablesss.NewRow() and then overwrites the result with Rows[0] through a redundant cast. NewRow only creates a detached row that is never added, so dropping it changes nothing in the table. Taking table.Rows[0] directly into firstRow and passing it to ImportRow keeps the copy semantics. The extra tablesss alias of the loop variable can go too.

I am deliberately not touching the other oddities the comments describe. These include values appended to the HTML without encoding, the unquoted filename in Content-Disposition, SaveExcell writing without clearing or ending the response, and the repeater loop running its fetch for header and footer items too. Each of these is a behaviour change and belongs in separate work where it can be reasoned about and tested on its own. Mixing them into a rename would make this pass harder to review. The comments next to that code only need their wording updated where they mention a renamed variable, as in the one that refers to memberIdList.

The same cleanup applies to the sibling pages that change with this one. The approval repeater uses hdnArticleID for a field that holds an is-approved flag, plus btnAv and btnDvv. The picture page has btnAprove. The comment popup has contendID. The related-content control has a dotless-i ıtems. All of these are local renames with identical logic. Other files in the set probably follow the same pattern and need the same care.

For verification, the project must compile cleanly, which catches any missed reference or scope clash. A test should pin down that the export method produces byte-identical HTML for a fixed excelSource, including the Verildi and Verilmedi text and the header row. It should also check that the response gets the same content type and a Content-Disposition ending in ".xls". For ExportExcel, a test with a few repeater rows should show the same rows in set.Tables[0] in the same order as before. Finally, the checkbox should be checked exactly when PASSWORGIVEN is true.